The Refresh link on the data-source page looks clickable but does nothing when clicked. Users who add or change data sources elsewhere have no way to reload the list from this page. Clicking the link should reload the data sources shown.

The page's designer-style initialisation sets up uxRefreshLink with its name, painting flags and LookStupidLikeStandardLinkLabel, but never subscribes to LinkClicked. So the control renders as a link and responds to nothing. Its neighbours are wired through small private Handle… methods that call into page logic; for example, the administer click ends by calling OnAdministerClicked. The page already has a RefreshDataSources method. I'll add a handler that calls it and subscribe it in the initialisation block next to the link's other properties. That matches how the rest of the page is wired, and it keeps the reload logic in one place instead of copying it into the click path.

I should still check whether RefreshDataSources copes with being called repeatedly or while a source type change is in progress. A test should check that clicking the link reloads the source list and that a second click does the same without error.